Food icon prefabs are tappable the moment they are instantiated, even before the cooking stage has placed them on the board. Stray taps on an icon that is still being set up or moved into place could trigger food actions too early. Icons should ignore input until the stage puts them on the board.

Right now the "icon/" prefab registration builds the icon straight from States<FoodIcon>(name, "icon", 120) and returns its gameObject, so every FoodIcon starts in whatever default Enabled state it has. By the intent here, an icon should not accept taps until CookingStage has it on the board. The fix belongs at creation: I build the icon in a small named factory beside Button, set icon.Enabled = false, and return the gameObject. I could disable it inside the shared States<T> helper, but the food objects also come from that helper, and I don't want to change their behaviour. Keeping the lambda as a named method also leaves room for a doc comment explaining the rule.

What still needs a look is the other side: CookingStage (or whatever places icons into the holes) has to set Enabled back to true when an icon lands on the board. Otherwise icons will stay dead for good. A test should instantiate "icon/<name>", assert Enabled is false, then place it through the stage and assert it becomes true.